The mod gives players metal spears to throw, but there is no thrown disc. The request is a disc in each metal: copper, iron, golden, diamond and netherite. Each should be craftable from four ingots of its metal. It should wear like that metal's other tools and hit as hard as the spear of the same metal. A disc should fly and float like the other thrown items, and it must not be registered as an ordinary hand tool. This fills a gap in the ranged weapons and makes each metal's ingots useful for one more item.

Today the tier table holds pickaxes, swords, axes, shovels, hoes and spears. The Kind enum ends at Spear = 5. The main registration loop skips Kind.Spear, because the spear code registers those items as thrown ones. A disc fits into this same table. I add Kind.Disc = 6 and five tiers with item ids Item_MinerDisc_Copper through Item_MinerDisc_Netherite. Their blows match the spears: 4, 5, 3, 6 and 7. Their durabilities are 14.5, 19, 2.5, 119 and 155. I don't yet know how a disc's "four ingots" wear maps onto these numbers, so I need to confirm against the pickaxe tiers that they mean what I think.

The loop's skip has to widen to Kind.Spear or Kind.Disc. Otherwise the discs would be built a second time as plain held tools and hit the "art missing" warning. A new MinerDisc class registers and throws them, and ItemBuilder calls MinerDisc.Register right after the pickaxes. Its recipes join the crafting list. Keeping discs in the same Tiers array, and not a separate table, lets TierOf, wear and stats keep working for them without changes. I am not writing a disc path inside this file, because the spear code already shows the pattern of a separate thrower.

A disc probably floats and spins once it lands. It needs a physics body and the wiggle the craft cube uses. I expose cubeBody and cubeWiggle through read-only accessors, FloatBody and FloatWiggle. Both can be null if the cube was never found, so callers must handle that. The handhold Proto and CopyFields helpers become internal so the disc can copy fields from them. MinerSpear.BodyFor also gets the flying object's layer.

Tests should check that every disc key resolves through TierOf with Kind.Disc. They should also check that none of the discs reach the generic tool registration, and that all five recipes are present.